The managed point buffer wrapper, along with the spherical model and structured scan wrappers, guards every public method with a "native object is null" check. Today that check reads raw memory at the start of the wrapped holder as a 64-bit integer. It only works if the native pointer happens to be the first member and is eight bytes wide, and a reader cannot tell what is being tested. The guards should test the held native object directly and by name. The thrown exception and its message must not change, so callers see exactly the same behaviour as before.

Every public method on the point buffer wrapper begins the same way: GetSize, Resize, Clear, the coordinate type getter and setter, the attribute add/remove/has methods, and the row and column index setters. Each one takes the holder pointer from mPointBuffer.Get(), reinterprets it as a pointer to long, and compares what it finds there to zero. If the value is zero, it throws NullReferenceException with "ReCap Point Buffer object is null." Otherwise it forwards to the matching Module1 call through mPointBuffer.op_MemberSelection().

The check gets the right answer only by accident of layout. It assumes the native pointer is the first thing in the holder and that it fills exactly eight bytes. Suppose someone puts another member in front of the pointer. The guard would then test the wrong bytes and could let a null object through to the native call. In a 32-bit process a pointer is four bytes, so the eight-byte read would also pick up whatever follows it, and a null pointer could look non-zero. Beyond those failures, the expression hides its own intent. Nothing in it says "is the native object present".

The holder type already names this slot, and I can read it through the pointer that Get() returns: mPointBuffer.Get()->mNativeObject == null. That is what the raw read was trying to do in the first place, and the compiler now works out the offset and the pointer width. The code offers another route, which is to ask op_MemberSelection() for the object and test that. I'd rather not use it here. That accessor is what the forwarding calls use to reach the native object, and its behaviour on a null object is not something I want the guard to rely on. Reading the field keeps the check a plain load with no side effects, matching the old guard. I still need to confirm that the field is reachable from this assembly under that name for all three holder types.

The exception type and message text stay exactly as they are, and the forwarding calls are left alone. Callers that catch NullReferenceException, or that match on the message, will see nothing different. Both the old and new forms dereference the result of Get(). A null holder pointer is therefore handled exactly as before, and whether that case needs its own guard is a separate question. The "unsafe" modifiers are still needed, because the field is reached through a pointer.

The same raw-read pattern appears in the spherical model wrapper: GetColumnCount, GetRowCount and ComputeTargetPrecision guard mSphericalModel this way. It also appears in the structured scan wrapper: Load, Unload, IsLoaded, Process, Save and GetSegmentCount guard mStructuredScan. I'll apply the same replacement there so the three wrappers stay consistent, with each keeping its own message. I should also search the rest of the managed layer for any other cast of a Get() result to long*. That way no copy of the old idiom is left behind.

For tests, I want a wrapper whose holder contains a null native object. Every guarded method on each of the three wrappers should throw NullReferenceException with that wrapper's exact message, and the native layer should never be called. Then, with a real native object behind the holder, a few round trips should behave as they did before. Resizing and reading back the size, setting and getting the coordinate type, and adding then checking an attribute would cover it. Ideally these tests run in both 32-bit and 64-bit processes, because pointer width is exactly where the old check could go wrong.